The sales order report caption for a project resolves the project and the client customer through the entity description helper, but it passes description-type members that no longer exist under those names in wfEnumEntityDescType. This code has to compile against the renamed enum members used across the codebase. The project and customer labels should keep showing the short-plus-long record index text, so "Projekt:" and "Auftraggeber:" read as before.

The caption builder reads the project row. If it exists, the builder concatenates "$EntityProjects$", the translated "Projekt:" label and the project's description, then the project manager when one is set, then the customer description after "Auftraggeber:" when CustomerID is not null. Both gsGetEntityDesc calls pass wfEnumEntityDescType.EntityDesc_ShortLong. Other call sites are moving from names like iwfMatchCode, iwfDescription, Matchcode and Number to a consistent wfEntityDescType prefix, for example wfEntityDescTypeIndexField2, wfEntityDescTypeRecordDesc and wfEntityDescTypeRecordIndex. So the old member name probably no longer resolves here.

The short-long form combines a record index with its description. I map it to wfEntityDescTypeRecordIndexDesc and not to the plain RecordDesc or RecordIndex variants, because those would drop half the text shown today. Only the two enum arguments change. The null check on CustomerID, the project-manager segment and the completed/open status suffix stay the same. Whether RecordIndexDesc produces exactly the same combined string as before depends on the gsGetEntityDesc implementation, and that still needs a look. Other reporting files that use the old names also need the same rename. A test should build the caption for a project that has both a manager and a customer. It should check that the project and customer segments contain both the index and the description, and that the customer segment is absent when CustomerID is null.